The native memory helpers on Module1 have one-letter names, b for allocating a block and j for freeing one. They are called from many handle base classes and from the component tests, and nobody reading those calls can tell what they do. The helpers should have descriptive names so the ownership code and the tests read plainly, with no change in behavior.

Every handle base class builds its native pointer through Module1.b((uint)sizeof(T)) and frees it in its release override through Module1.j(nativePointer) before returning true. The tests call Module1.b(8) directly to get a pointer for ItemCollection, LongValueSource, ManagedComponent and VetoFirstRelease. The names carry no meaning, so a reader has to look inside Module1 to learn that b allocates and j frees. That matters most in the release overrides, where the intent is the whole point of the method. I'll rename them to Allocate and Deallocate instead of adding new wrappers around b and j, because wrappers would keep the opaque names around and leave two ways to do the same thing.

This is a rename only. The argument types, the casts and the "return true" after freeing all stay as they are. All callers have to move together, including the new release-step bases such as BufferReleaserBase, DeviceSessionBase and StringConverterBase, or the build breaks. Other callers probably exist in files I haven't changed yet, so I'll search the whole project for Module1.b and Module1.j. The existing tests are enough to confirm the rename: they should still pass as written, with the dispose-once behavior and the vetoed-release retry unchanged.